The analytics component that lives with FlowControl never re-attaches to the managers that each newly loaded scene brings, so events from those scenes go unrecorded. Analytics should listen to every scene's managers as soon as the scene loads, and not be signed twice by duplicate FlowControl copies.

FlowControl is a persistent singleton. In Awake it only calls base.Awake and fetches its GutsPlayerManager. The GutsAnalytics component now sits on the same object, but nothing tells it when a new scene arrives. Because managers such as the HazardsManager or TutorialManager are rebuilt with each scene, the analytics never get their events. The fix is to hook SceneManager.sceneLoaded in Awake and, on each load, call GetComponent<GutsAnalytics>().SignEvents().

Only the surviving instance (instance == this) should subscribe. A duplicate FlowControl in a later scene is probably destroyed by Singleton, and it must not leave a handler behind. OnDestroy unsubscribes as well. The menu scene swaps screens without loading a new scene, so GeneralManager also has to call SignEvents after each GoTo. A test should load a stage and then check that hazard or tutorial events reach the analytics exactly once, including after returning to the menu and loading again.